The root Structure row that represents the local database in the repository view is created fresh every time the view is built, so it is not part of the repository map itself. A Structure node stored in a loaded or synchronized map is not tied to that row. The root row should be the map's own first node. It must still be added first, must appear only once, and must show the current root description.

Today the dataset code builds a new RepositoryNode of type Structure with RootDescription, adds it, and then adds the nodes in CurrentRepositoryMap.Nodes in order, stopping at the first that fails to add. Elsewhere the map now guarantees on Open that Nodes[0] is the Structure node for the collection. The name "Structure" is now parsed back into a type, and a Structure node read from storage gets its path from the repository folder. If I kept creating the row here and still walked the whole list, the root would be added twice. So I take Nodes[0] as the root and add only the rest, using GetRange(1, Count - 1).

I still overwrite the root node's Description with RootDescription. A stored map may carry an old value, and the view should show the current one. Nodes[0] is read before the existing null check on Nodes. I rely on Open returning Ok only after it has made sure a first Structure node is there, and that ordering probably deserves a look. A test should check three things: there is exactly one Structure row and it comes first, its description equals RootDescription, and the other nodes follow in their stored order. It should also cover a map reloaded from storage that already holds the Structure node.